Several dialogs (titles, ranking, search, achievements, shop, records) each carry their own copy of the "clear the scroll list and rebuild it from a template row" code. The copies have drifted: one destroys rows before detaching them. All list dialogs should rebuild rows the same way, from one shared place.

Each dialog's refresh does the same thing. It finds the Content transform and its template child. It walks the children backwards and removes every one except the template, then instantiates one copy per data item, activates it and fills it in. Most copies call SetParent(null) before Destroy. That matters because Destroy is deferred to the end of the frame, so a row that is not detached would still count as a child and sit in the layout alongside the new rows. SetTitleDlg calls Destroy first and only then detaches, so the order is already inconsistent.

I'll put one helper in CommonFunc. It takes the template, derives the content from template.parent, and takes a count and a callback of (GameObject, int). Each caller keeps its own naming and field filling. Because the index comes in as a callback parameter, button listeners capture the correct value without the `int index = i` copy. A count of zero just clears the list. The template itself must be left untouched. Any other dialogs with the same loop probably need a look too.

A test should refill the list twice with different counts. After each refill, Content should hold the template plus exactly that many active rows, in order. The index each row's button reports should match its position.